Uploading an ordinary camera photo, such as a customer's ID picture or a car damage picture, fails because the browser file is read only up to its default 512 KB. Photos of normal size should upload, and the tests should use a realistic size.

The test helper Upload in UserActions currently feeds InputFile a three-byte payload. That hides the real limit: the picture components call file.OpenReadStream() without an argument, which reads at most 512 KB, so any realistic photo throws. I'm raising the read limit in the components themselves, not shrinking or compressing images. On the test side, I want the upload to be larger than that default, so I'm adding a shared Photo buffer of 600,000 bytes and having Upload send it.

Keeping Photo as a public static field means the customer test can assert that IDfrontBytes equals exactly what was uploaded, rather than repeating a literal. That proves the full buffer survives the round trip and is not cut off. The components also need to pass an explicit maximum to OpenReadStream and dispose the stream. A test with the old three bytes would pass whether or not that fix is in place.